The certification report card now takes a pupil's certification entries from their view models. It needs to tell a half-year certificate from a year certificate, and it needs a way to assign an entry's date. New and existing entries must still start dirty or clean correctly, so new ones get saved even if the user changes nothing.

Today the certification item view model takes its initial IsDirty from CertificationItem.IsNew. Its Date is get-only, backed by the date field. Nothing on it states which kind of certificate it is, so a consumer would have to interpret Period itself. I want the view model to expose the kind directly: Period 0 means the half-year certificate and any other value means the year certificate. The enum documents the same rule. Note that any non-zero period, not only 1, counts as full-year.

For newness, I'm keying on the identifier instead of IsNew: an item whose Id is Guid.Empty counts as new. I should still check whether anything sets an Id before the first save, because that would start such an item clean. The new Date setter only stores the field. It raises no change notification and does not touch IsDirty, so callers that need either should be checked.

Tests should cover:
- Period 0 gives HalfYear, and 1 gives FullYear.
- An empty Id starts dirty, and a non-empty Id starts clean.
- A date that is set reads back unchanged.